The PAT Plus client-file import produces wrong or missing data. ISUB readings and their limits come out swapped. The RISO N-PE limit is stored under the small-meter RPE limit key. RCD trip times and currents are only picked up for one electrical test instead of every test that has them. If one source file cannot be opened or its client cannot be created, the whole export aborts. After the export, the global client id name is not restored to its earlier value. Imported values should land under the right keys for every test, a bad file should be skipped and logged, and the global state should end as it started.

The export loop walks _clientFilePaths by index and opens a connection for each source with EstablishConnectionWithClientFile, then calls CreateNewClient. Only the work after that sits inside the try that removes the new client file on failure. If opening the connection or creating the client throws, the exception escapes the loop. The remaining files are never processed, and a connection that was already opened is never released, even though the comment claims every exit path goes through DisposeConnections. I want that first stage in its own try. I set SQL to null at the start of each pass so the catch can tell whether a connection exists. If one does, I call DisposeConnections, then log through Helpers.Logger.LogError and continue to the next path. Skipping the file is better than stopping the batch, since the other sources are independent. I still need to check whether CreateNewClient can leave anything half-created when it throws partway.

SetClientIdNameBack writes _clientIdName back into DataTypes.Constants.ClientIdName. Today _clientIdName is captured inside CreateNewClient, right after GetClientName, and the comment there says GetClientName clears ClientIdName as a side effect. So the saved value is already the cleared one, and the restore puts back the wrong thing. It also gets overwritten for every file. Capturing the value once, when the paths are stored and before any file is touched, means the restore brings back what the caller had. I'll drop the assignment in CreateNewClient and update the comment on SetClientIdNameBack so it points at the initialisation.

ImportISUB passes ISUB_ISUB_LIMIT with the source key "ISUB_ISUB", and ISUB_ISUB with "ISUB_ISUB_Limit". The two are plainly crossed, so I swap the enum arguments. In the RISO block, the N-PE limit query writes its value under SMALLMETER_RPE_LIMIT. That looks like a copy slip, and it could collide with a real small-meter limit on the same value id, because the statement is INSERT OR REPLACE. No matching enum member exists yet, so I'm adding RISO_NPE_LIMIT to VALUE_DETAILS_TYPES next to RISO_NPE_RESULT. The key is stored as the enum's ToString(), so any reader of ValueDetails that lists RISO keys probably needs a look to show the new one.

The RCD queries filter with "ElectricalTestId = (Select ElectricalTestId ...)". As the existing comment admits, SQLite treats that as a scalar subquery and takes only its first row. So at most one test with the matching PHASEn and x5n pair gets its TIMEn value imported, and every other test is silently dropped. Switching both conditions to IN makes the filter apply per test. I considered rewriting it as a self-join on ElectricalResult. IN keeps the existing string-built shape and reads the same as the intent, so I'm keeping it.

For edge cases: a file whose connection fails leaves SQL null, so nothing is disposed twice. A test lacking either the PHASE or the x5 row still matches nothing. With IN, several tests can now share a phase and multiplier pattern, and each gets its own row. Within one test, later values of i still replace earlier ones for the same key, just as before.

Tests should cover the following. ISUB value and limit each land under their own key. The RISO N-PE limit appears under the new key and no longer under the small-meter RPE key. Two electrical tests with the same RCD pattern both get times and currents. A batch containing an unopenable file still exports the rest and logs one error. ClientIdName equals its pre-export value once the export has finished.